Both download helpers, the one that loads the preset list from the server and the one that downloads a file, only release their WebClient when the download succeeds. A failed download, such as a bad URL or a lost connection, leaves the client undisposed. Each client should be released on every path.

Right now both methods create a System.Net.WebClient inside a try block, call DownloadString or DownloadFile, and only then call Dispose. If the download throws, control leaves the try before reaching Dispose, so the client is never released. That is the path that matters, because network failures are the likely case on a mobile device. I want disposal tied to leaving the block, not to reaching a particular line.

A using declaration on each local does this with the smallest change. The client is disposed when the enclosing try block ends, whether it ends normally or through an exception. A finally block or a braced using statement would also work, but both add nesting for no gain. The explicit Dispose calls can stay for now, since disposing a WebClient twice should do no harm. They are redundant, though, and could be dropped later. Using declarations need C# 8, so I should confirm the project's compiler accepts them. The rest of each method stays the same. In the file download method, the empty file created before the try is still created. A test could point each method at an unreachable URL and check that it still reaches its error handling. Disposal itself is hard to observe directly.